The operator password dialog mishandles two cases. When someone closes it from the title bar, the owner is never told it was cancelled, so callers waiting on the sign-in are left hanging. A rejected password should also never count as accepted, so later sign-ins do not quietly reuse it. Owners should see every dismissal as a cancel, and only an accepted password should be remembered.

The dialog keeps a static m_szValidPassword that LoginAdmin reuses without showing the dialog. Empty means nothing has been remembered yet. When the password is rejected, the code shows the error, clears and refocuses the text box, and keeps the dialog open. It does not reset the static, though. If that field already holds the rejected text at this point, and I expect it probably does because it is filled before the check, a bad password could later be treated as remembered. Resetting it to String.Empty on failure fixes that. The cancel side has a similar gap. Only btnCancel_Click raises AdminLogCancel, so closing from the title bar goes straight through Close and the owner never hears about it.

I want the cancel to go through OnClosing. I could add a "finished" flag, but the successful path already hides the form before closing, so Visible already tells a finished dialog apart from one that is still asking. If btnCancel_Click also sets Visible to false before it raises the event, the override can fire AdminLogCancel only when the form is still visible. That way the Cancel button does not raise the event twice, and a successful login never counts as a cancel. The null check on the handler stays. A test should open the dialog with the shared password cleared, attach a counter to AdminLogCancel, close the dialog directly, and expect exactly one cancel. It should also confirm that a rejected password does not let a later LoginAdmin skip the dialog.